Three problems in the metadata object code cause wrong output or crashes. First, XML serialization never writes objects that have an id as a short Objref reference. It writes their full attribute list instead, because the id lookup misses the key as it is stored. Second, resolving a path whose segment is empty can throw a NullReferenceException when an associated object's Name is null. Third, adding an attribute with a null value throws while attribute caching is on, but works when caching is off. All three should behave as intended and consistently.

In ToXML the code checks Attributes.ContainsKey("id") and then reads Attributes["id"]. The comment above it assumes the key comparer ignores case. But the comparer follows the current culture, and the key is stored as "Id", so the lookup fails. Every object with an id falls into the else branch and gets its full attribute list written instead of a reference. I could change the comparer, but that affects every lookup on the dictionary. Looking the key up as "Id", the form it is actually stored in, is the narrow fix. I'll rewrite the comment so it no longer claims case-insensitivity.

In the path walk, the guard skips a candidate only when the null-or-empty state of Name differs from that of the path segment. A null Name and an empty segment both count as null-or-empty, so the guard lets them through. Name.ToUpperInvariant() then throws. The existing comment even admits this. The stated intent is that null never matches, while empty may match empty. So I'll skip any object whose Name is null before the comparison, and drop the now-stale comment.

In the attribute caching block, s_cachedAttributeKeysAndValues is a plain Dictionary, so ContainsKey(attribute) throws on a null value. With caching off the same value is stored without complaint. I'll guard both branches on attribute != null so a null value goes through uncached. A null key can keep throwing, since AddInternal would reject it anyway. Tests should cover three things: an object with an "Id" attribute serializes as an Objref element with that value; an empty path segment against an object with a null Name skips it, while an empty Name still matches; and adding a null value with caching on succeeds the same as with caching off.